Several MIL graphics calls in the MilUI dialogs pass bare numbers. The rectangle-mode argument to MgraRectAngle is given as 2L, and the circle radius attributes to MgraControlList are given as 1210 and 1211. Nobody can tell what these mean without the Matrox documentation, and they are easy to get wrong. Replace them with named values so the drawing and resizing code is readable, and keep the behaviour unchanged.

When the model type is SQUARE, this code draws the train ROI with MgraRectAngle and passes 2L as the last argument. When the type is CIRCLE and the graphic is resized, it calls MgraControlList with 1210L and 1211L, setting them to half the width and half the height. The same pattern appears in the other dialog's square drawing and in the circle settings' SliderChanged. The meaning of each number is not visible where it is used. For the rectangle mode, MIL.M_CENTER_AND_DIMENSION describes what the call does: it draws from a center plus width and height. For the radius attributes I use the project's Actions.CustomGraphicAttribute.RadiusX and RadiusY, cast to int, rather than a separate literal in each file.

The named values must equal the literals exactly, or the circle stops resizing or the rectangle is drawn in the wrong mode. I still need to confirm that M_CENTER_AND_DIMENSION is 2 and that RadiusX and RadiusY are 1210 and 1211. I apply the same substitution at every call site so none keeps a stray literal. A test should show that the square ROI is still drawn centred at the image center with the given width and height. It should also show that the circle's X and Y radii still track the width and height, or the slider value.